The scheduler tests cover recurring jobs in general, but nothing checks that a scheduled report survives a round trip through the report scheduler. A user's scheduled report has to come back with the same export format, the same recipients (user IDs and e-mail addresses), the same recipient type and the same weekly recurrence. It also has to stay tied to its user and report, so loading another report's schedules does not return it. A regression here means reports go to the wrong people, in the wrong format, or never go out at all. We want a test that pins this behaviour down.

The existing test class builds a scheduler from SchedulerFactory, adds jobs with a recurrence and stops the scheduler in a finally block. What it does not cover is the Reports scheduler type, or the way ReportSchedulerLogic.Add and LoadReportJobs depend on it: saving a scheduled report and reading it back per user and report. That path carries much more state than a plain job. It holds the Format, UserIdsToSend, EmailsToSend, delegates, user names and SendReportToTaskRecipientsType. Any field that fails to persist gets lost without any error.

I'll add a fact that creates a Reports scheduler and builds a ScheduledReportJob for user 3 and report 55, with the ID arguments passed as (3, 3, 55). It gets a PDF format, two user IDs, one e-mail address and "CC" as the recipient type, and it runs on a weekly Sunday recurrence starting tomorrow at 06:00. I'll add it through Recurrence.CreateFrom and then load it back with LoadEntityJobs<ScheduledReportJob>(3, 55). I want to assert against the loaded job, not the instance I built. Otherwise the test would only check object identity and not what was actually stored. The delegate and name lists are set to empty lists instead of null, so serialization doesn't trip on them. Starting tomorrow keeps the next fire time in the future, so GetNextFireTimeUtc(job.Name) should not be null.

The edge case I care about is scoping. Loading with (4, 55) must come back empty, which shows the lookup keys on the first argument as well as the report. For cleanup, the finally block should call RemoveEntityJobs<ScheduledReportJob>(3, 55) before Stop. The store may be shared across tests, and a leftover job would break the Assert.Single checks in later runs.

The file needs using directives for SelraNia.Server.Jobs, where ScheduledReportJob lives, and for the ExportFormat enum namespace. Alongside this, several other test classes now share an "Application" collection, and parallel execution is switched off for the test assembly. I'd still like to check whether this class needs to join that collection too.